The fielding control modes are named inconsistently in code. The fully manual mode is still called "Indirect", while the other modes follow the Assisted and Automatic wording shown to players. The names should match what players choose, with no change in how fielding behaves.

The enum names for fielder and mobile control types are being unified across the project, and this class still refers to the old name for the manual mode. Today, GetControlType returns Assisted when the defensive user picked that mode together with Natural mobile controls. The same value decides whether EnableUserControlledFielder(true) is called in the early setup path. When the camera switches to Fielding, it also decides this, together with Fielder.IsFocused, while any non-Automatic mode with Fielder.HasBall also qualifies. All three checks have to move to the new name, Manual, or this file stops compiling.

I would rather rename every reference than keep an alias. An alias leaves two names for one mode. The options menu stores the mode as a uint Uid, so I still need to check that the enum's underlying values keep their order. Otherwise saved options would load as a different mode. Tests should pin down three things: Manual with Natural still resolves to Assisted, Manual still hands the focused fielder to the user, and Automatic never does.